The Jie Yuan suit attribute tip renders wrongly when it is opened more than once. Each time the per-suit overload runs, its height is computed on top of whatever the previous call left behind, so the panel keeps growing. The row for the suit name is also not included in the height. Tier rows and attribute rows that an earlier, shorter suit hid can stay hidden when a larger suit is shown later. What is wanted: every call lays the tip out from a clean state, with a correct height and all needed rows visible, whatever was shown before.

Right now this overload resets SuiHeight to 0, but it never resets AttrHeight. Its own comment says so: AttrHeight keeps whatever earlier calls accumulated. So every repeated open adds more height. When the suit has a name, the code sets m_SuitName.text and then goes straight into SetNoPowerAttr, and AttrHeight is never increased for that title line. On the visibility side, the active and not-open branches fill the AttrValue label of a child only when the index is below dataById.AttrIdList.Count. They never turn that child back on. The tier loop also skips missing data with a continue and never reactivates the tier or its AttrList children. Something hides these objects when a suit has fewer attributes, and nothing shows them again.

The fix is to start each call from a known state. I set AttrHeight to its base of 40 next to the SuiHeight reset, and add 25 once the suit name is written. In the two attribute branches, each child that gets filled is set active. For each tier that has data, I activate the tier object and every child under its "AttrList". Any rows that should stay hidden are then hidden again by the existing logic that follows. I could instead hide everything at the start and show only what is used, but I don't know where the hiding happens, so I won't add a global hide. Reactivating the rows that get used is local and keeps the current hide paths in place.

Edge cases are a suit with no name, where the 25 is not added, and the case where dataById is null, which still skips the tier. A test should open a large suit, then a small one, then the large one again. It should check that AttrHeight matches between the two large-suit opens and that every attribute row for the large suit is visible.